The fake service-manager directory that the window tests point at is set in two places: inside each test and on the child tsvcctl process. If a new test forgets this step, the window and tsvcctl can end up looking at different directories. The setting should be made once, in the shared fixture setup, so every test sees the same fake SCM state.

Right now the base fixture's setup creates the scm directory, the bin folder and an empty tripd.exe. The helper that launches tsvcctl then puts SCM_DIR into that child's ProcessStartInfo.EnvironmentVariables. Separately, the window tests call Environment.SetEnvironmentVariable for SCM_DIR at the start of each test so that ServiceControlForm, which reads it in-process, finds the same directory. Doing it twice is fragile: any new window test that skips the in-test call talks to a different SCM than tsvcctl does.

I'll set SCM_DIR on the test process once in setup, right after the directory is made, and drop the per-child assignment. With UseShellExecute false, the child's EnvironmentVariables start from the current process environment, so tsvcctl should inherit the value. MONO_REGISTRY_PATH stays per-child. The per-test calls in the window tests can then go. A test should confirm that a service installed through tsvcctl is visible to the form without any per-test environment setup.